The command queue's networking code is hard to read and review. It uses generic local names such as num, num2, num3 and array for very different things. These include the unit count in a command payload, the remote and local checksums in a packet, the count of commands being deserialized, and the old packet frames being pruned. Anyone looking into desync reports or the packet format has to keep working out what each variable means. Rename these locals to say what they hold, and leave runtime behaviour and the wire format exactly as they are.

The command deserializer reads a unit count through ReadCount and stores it in num, which then sets unitIndices.Capacity and bounds the loop. The packet handler reads a uint into num and fills num2 from checkSumList[0] in a multiplayer game, or from GameLogic's GetCurrentCheckSum otherwise. It compares the two and formats num with "x8" in the inconsistency message. When the checksums match, it reads num3 commands into array and passes them to ExecuteReceivedCommands. In the frame loop, array holds the keys of receivedPackets entries at or below nextFrameToExecute - 5, and each of those keys is removed.

Nothing here is broken. The problem is that the same opaque names show up in several methods with unrelated meanings. The checksum comparison is exactly the code someone reads during a desync investigation, and it is not clear there which value came off the wire and which was computed locally. I'll use unitCount, remoteCheckSum and localCheckSum, commandCount and commands, and staleFrames. The string literal already says "remote checksum:", so naming the read value remoteCheckSum matches what the log prints. I considered going further, for example pulling the checksum selection into a helper or renaming packet2 and the loop variable j. I'll keep this to a pure rename of locals so the change is trivially reviewable. Restructuring logic in netcode that must stay deterministic deserves its own change.

Scope matters. These are method locals only, so no fields, signatures, serialization order or read sizes change. br.ReadSingle, ReadInt32 and ReadUInt32 still run in the same sequence. ReadCount still receives sizeof(int) or minSerializedCommandSize. The threshold of 5 frames and the <= comparison stay as they are. I need to check that each new name doesn't shadow an existing field or another local in the same scope. In particular, commands must not collide with a class member in the packet handler, and staleFrames must not collide with anything in the larger frame-loop method. Because nothing outside these methods is touched, no other file needs updating.

Existing behaviour should cover this. A round-trip test that serializes a Command with several unit indices and deserializes it would confirm that unitIndices survives unchanged. A packet with a matching checksum should still dispatch every command in order. A mismatched checksum should still log both values in eight-digit hex. Received packets five or more frames behind nextFrameToExecute should still be removed after execution.